The report option code builds file paths with a hard-coded backslash. That breaks wherever "\" is not the directory separator: the shared HTML files folder and the last-output-folder file end up at wrong names. Paths should use the platform's separator so the tool and its tests work across platforms.

Right now the constructor sets m_HTMLCommonFilesPath to the directory of the executing assembly plus "\\" plus Constants.HTMLCommonFilesPath. Separately, the last-output file path is m_systemTemp plus @"\" plus "vmsreport_lastoutput.txt". On a system whose separator is "/", both become single odd file names instead of child paths. The common HTML folder is then never found. The last-output file is written beside the intended folder instead of inside it. The same pattern appears in the reader code that builds the option file paths, so those have to change together with this file.

I am swapping the literal for Path.DirectorySeparatorChar rather than switching to Path.Combine. That keeps the existing concatenation, including the documented quirk: while m_systemTemp is still empty, the path becomes a separator followed by the file name, at the root. Path.Combine would turn that into a relative name and quietly change the fallback. Tests that run the reader and HTML writer on a temp project probably exercise these paths. A check that the common files get copied into the report would pin down the first fix.